When a job run ends Failed or Cancelled, the job's last successful time is still set to the finish time. This makes a failed job look as if it succeeded. Only runs that actually complete should record a success time. Failed or cancelled runs must leave it unchanged.

Right now, after the tasks finish, the code sets LastSuccessfulTime to timeProvider.Now() and calls UpdateJobTime(false, …) unconditionally. It then copies that value into jobRun.TimeFinished. After that it checks whether jobRun.Status is still Running before settling the final status. A task that failed without StopOnError, or a run cancelled from outside, has already moved the status off Running. So those runs still advance the success time. That is the bug.

I'll take the finish time once into a local. I'll set LastSuccessfulTime and call UpdateJobTime only when there is no jobRun, or when its status is still Running. TimeFinished always gets the local value, so failed and cancelled runs still record when they ended. I'm reusing the same Running check the code already relies on rather than inventing a new success test. The service test with one Failed and one Cancelled run should assert that the loaded job's LastSuccessfulTime is null. Its fixture summary should also stop claiming exactly two jobs.